Errors recorded through the five-argument addError (code, type, description, extra info lines, file name) never reach the file written by createErrorFile(folder). That file always comes out with no errors, however many were reported during validation. Those errors should be kept for the whole process, alongside the existing shared XML buffer, so that writing the error file to a folder includes every one of them. Callers and downstream consumers rely on that file to see why a validation failed, so an empty file hides real failures.

Today the five-argument addError builds a fresh ErrorDetail, fills in the description, extra info, file name and the other fields, and then lets it go out of scope, so nothing keeps it. The writer, probably createErrorFile(folder), which prints "Writing Error.xml.... Start", starts from a new local ArrayList called info and builds the DOM document from it. Since that list is always empty, the output has no error entries. The two halves were meant to meet at a shared collection that was never there.

I'll add a static ArrayList of ErrorDetail next to errorBuffer, create it in the static initializer the same way the buffer is, append each populated ErrorDetail at the end of the five-argument addError, and have the writer use that list instead of a new one. I prefer this to routing these errors through errorBuffer, because the writer already walks ErrorDetail objects and reads their fields to build elements. Turning them into XML strings and reparsing them would be pointless. It also keeps the two paths separate: addError(errCode, errType, errDesc) and addError1 continue to feed errorBuffer and writeErroFile exactly as before. I'll update the class comment to say which entry point feeds which output.

The list lives for the whole process and nothing clears it, so a second call to the writer writes the earlier errors again. That matches how errorBuffer already accumulates, but it is worth noting. ArrayList is not synchronized, so if validation reports errors from several threads, whether the surrounding block guards this still needs a look. A test should record two errors through the five-argument addError, write the file to a temporary folder, and check that both appear with their codes, descriptions, file names and info lines. A second test should confirm that the three-argument path still leaves that file untouched.